The level manager's timing calls are cluttered with redundant casts: literals wrapped as (float)1, (float)5 and so on in the InvokeRepeating calls, and the fixed physics step written as (float)1 / (float)50. This noise makes the countdown, clock, end-of-level and restart timings harder to read and review. Please tidy these into plain literals so the intent reads at a glance. Game behaviour must stay exactly the same: the same delays, the same repeat rates and the same 0.02 s physics step.

Right now every InvokeRepeating call in the level manager casts integer literals to float by hand. That covers decomptefunc, hideDecompte, Clock, goToNextLevel and the two restartLevel calls. The fixed-step setup does the same with (float)1 / (float)50. These casts add nothing: InvokeRepeating takes float arguments, so an int literal converts implicitly. The related files are being cleaned the same way, with (int)2 and (int)480 dropped in ResizeGUI and the (bool) cast removed from SmoothFollow, so I want this file to match.

The one place I have to be careful is the physics step. Writing 1 / 50 would be integer division and give zero, which would break physics. I keep one operand as a float, 1f / 50, so the expression stays float division and yields 0.02. For the InvokeRepeating arguments, plain 1, 4 and 5 are fine, because each literal converts on its own with no arithmetic involved. I deliberately do not rewrite the string-based method names or restructure the repeat-then-cancel pattern. That would be a behaviour change, and this is purely readability.

Nothing else in the file depends on these casts, though the other cleaned files may be worth a glance for the same integer-division pitfall. A check should confirm Time.fixedDeltaTime is 0.02 after Start. It should also confirm the countdown still ticks first after 1 s, and that restart fires 5 s after "Time's Up" or "Crashed".